The members of the PlateKinds enumeration use short names such as DoubleHinge, FieldHinge, Hinge, Sidestep and T. These names are inconsistent and unclear. T on its own says nothing, and Sidestep does not say that it is a hinge plate. Anyone who reads a switch over plate kinds, or who maps them to stored data, has to guess what each one means. The kinds should carry full, descriptive names that state each plate type plainly and consistently. Callers must then refer to DoubleHingePlate, FieldHingePlate, HingePlate, SideStepHingePlate and TPlate.

The material model provider reads each plate from its application group and material category, builds a MaterialKey, and switches on the PlateKinds value to choose how to build the model object. The double hinge branch parses an XML extension into PlatePiece sub-nodes. The field hinge branch falls back to no nails, an empty outline and zero area, radii and offset when there is no extension. The hinge, sidestep and T branches each build their own shape, area and offset values. The logic in these branches is fine. The only problem is the enum member names the case labels depend on, which are short and inconsistent.

I am renaming the members in the enum definition itself rather than adding aliases. Duplicate enum values would make a switch like this one ambiguous and leave two spellings in use. In this file only the five case labels need to change, to DoubleHingePlate, FieldHingePlate, HingePlate, SideStepHingePlate and TPlate, and every branch body stays exactly as it is. Other files probably reference the old names too, so I need to search the whole project for each old member and update it. I also need to check whether any code converts these names to or from strings. Enum.Parse, ToString used for persistence, or XML and database values keyed by name would break after a rename. Numeric values stay the same as long as I keep the member order and any explicit values, so anything stored as an integer is unaffected.

A test should check that each plate kind still dispatches to the right model type. Double hinge with XML sub-nodes should still produce its plate pieces. Field hinge without an extension should still produce empty nails and zero area. The numeric values of the renamed members should match what they were before, so stored data keeps resolving to the same kinds.